Two problems exist today with interactive performances. The string parameter a Lua caller passes when adding an auto-release drag (or similar) never reaches the created component, so callbacks see an empty value. Calling SetCallBack a second time for the same id and key keeps the first handlers, so they cannot be replaced. Both should work as a caller expects.

The auto-release add path builds the target transform from info.root and info.objPath. It then calls SRPerformanceFacade.CreatePerformance<T>(obj, info.objPath, out id), so whatever strParam the caller put on the info object is dropped. I need to pass info.strParam through to CreatePerformance. That means the facade probably needs an overload taking the string, which I still need to check. The agent extension that fills info also has to set info.strParam from its strParam argument, or the value stays empty. A drag test with 'auto' as the param should then read back "auto".

In SetCallBack, the dictionary entry under id plus typeof(T) is only added when the key is missing. A second call with a new info leaves the old callback in dataDict and hands that stale one to component.SetCallBack. I could remove the entry and add it again, but plain indexer assignment is simpler and covers both the first and later calls. The test should register a second click handler for the same id and key, raise a click, and check that the new handler receives "Handle".